The generated table adapters for SHCMP in MainDataSet, and for APVEN, JCDES and others in CometDatabaseDataSet, each carry their own copy of the same body: a lazily built OleDbDataAdapter, the connection, ClearBeforeFill, Fill and Update. TableAdapterBase has the same logic again. Three or more copies of one thing drift apart. The goal is for all of these adapters to share one implementation of that body, keep their current public Fill and Update behaviour, and keep the designer's all-columns command layout.

Today SHCMPTableAdapter holds _adapter, _connection and _clearBeforeFill. Its Adapter getter builds the commands lazily with TableAdapterCommands.Build(New SHCMPDataTable, true) and then calls SetConnection. Fill clears the table when ClearBeforeFill is true and calls Adapter.Fill. The generic TableAdapterBase does the same with Build(table, False), and it also records the select text and the auto-increment column. Having the generated adapters simply inherit TableAdapterBase is the obvious idea, but they inherit Component and use the all-columns optimistic layout. So I am pulling that body out into a Friend generic holder whose constructor takes the allColumns flag. TableAdapterBase holds one with False, and each generated adapter holds one with true. Adapter, Connection, Fill and Update then just forward to it, and Fill goes through FillBy with the core's SelectText, as the base already does.

The holder builds the adapter in its constructor instead of on first use. Connection is set through the holder, so setting it before any Fill still has to reach every command. That is worth checking. SHCMP's public ClearBeforeFill property goes away, and the holder's default of True keeps the clear-before-fill behaviour. Any code that sets ClearBeforeFill on these adapters needs a look. A test should pin three things: Fill clears existing rows before loading, Update still writes edits through the all-columns commands, and a connection assigned on the adapter is the one the commands use.